Player data written to and read from Firebase does not land under the actual player. Several database methods address the user's record with hard-coded keys: the literal text "userID", the literal text "GM.userID", and a sample placeholder id. As a result, all players share one bogus node, and points and tmp_point values never reach the real user. Payment entries also record the literal string rather than the player's id. Separately, the share-time lookup nests the timestamp key twice, so it reads a path that never exists. Every read and write should target the current player's own record.

In this class, each method builds a reference from the root through user_info and then a child key. Some of those keys are wrong. One uses the literal "userID". AddPoint and the point_holder setter use "GM.userID" in quotes, which is clearly meant to be the field but is passed as a string. The method that sets the editor database URL uses "SAMPLE_USER_ID". Payment is also constructed with the quoted "GM.userID". Every player therefore reads and writes the same shared node, and payment records carry no usable identity. The fix in each place is to pass GM.userID itself, so the key comes from the running session. Keeping the inconsistent per-method literals is not an option, and I'm not adding a new helper here. The one-line substitution keeps each method's shape intact.

The share-time check first sets userInfo to user_info/timeStamp, then builds lastShare as userInfo.Child(timeStamp).Child("timeShare"). That produces user_info/timeStamp/timeStamp/timeShare, one level too deep. Dropping the extra Child(timeStamp) makes it user_info/timeStamp/timeShare. Whether timeStamp is really the right key under user_info, rather than the user id, is a separate question. It still needs a look, but I'm not changing that meaning now.

Edge cases: if GM.userID is null or empty when these run, Child will probably throw or hit an odd path. Callers likely need to run after login sets it, and that ordering should be checked. The null checks on userRef do nothing useful, because Child never returns null, but they are harmless. Existing data written under "userID", "GM.userID" or the sample id is orphaned and may need cleanup. A test should set GM.userID to a known value, call AddPoint and the point setter, and assert the writes land under user_info/<that id>. It should also check that a Payment's JSON contains that id, and that the share lookup reads timeShare directly beneath the timestamp node.